The serial reader that drives the warning popup is hard to follow because its local variables have meaningless names. The header flag is `FFFF`, the settings-refresh flag is `FFFF2`, the dwell and vacancy values are `val2`, `val3`, `at`, `Ds` and `Dv`, and the reset command buffer is `bb255`. Anyone changing which value goes to which popup label has to trace every index to work out what each variable holds. I want these locals to say what they hold. Everything the user sees must stay exactly as it is: the popup values, the label colours and the reset command.

The method opens `serialPort1` with a 10-second read timeout and loops on the UI thread. It scans for a header and sets `FFFF` to 1 when it reads 0x4B followed by 0x41. Once that flag is set, it decodes floats from `buf` at `data_offset + this.offset_idx + 4 * index` and fills the settings labels. It then reads the detected region into `val`. The dwell time, vacant duration and three per-region dwell times go into `val2`, `val3`, `at`, `Ds` and `Dv`. Region 1 shows `at` as the local dwell time, region 2 shows `Ds`, and region 3 shows `Dv`. Region 0 shows "0" and greys the labels. After the frame it clears `FFFF`, drains input, and clears it again. A separate reset handler writes four bytes from `bb255`.

The problem is readability, not behaviour. `at`, `Ds` and `Dv` give no sign that they are the r1, r2 and r3 dwell times, and `val2` and `val3` could be anything. That makes the region branches easy to get wrong when someone edits them. `FFFF` and `FFFF2` say nothing about what they control. `bb255` suggests a meaning that the four bytes do not obviously have. I'll name each local after the field it is read from: `detected_dwelltime`, `vacant_duration`, `dwelltime_r1`, `dwelltime_r2` and `dwelltime_r3`. The two flags become `header_found` and `refresh_settings`, and the reset buffer becomes plain `bb`. I'll leave `val` alone because it is reused for many unrelated settings reads, so no single name fits it.

The code suggests some bigger cleanups that I'm choosing not to do. `FFFF2` is only ever set to 1, and its comment already says so, so the `if` could go entirely. The flags could also become `bool`. I'll keep both as they are and only rename them, including updating the comment to the new name. That way the change stays a pure rename that anyone can check line by line, with no chance of changing control flow. Removing the dead flag can be a separate decision. I'm also not touching the duplicated label assignments across the four region branches, even though they could be merged.

What needs care is getting every occurrence of each old name, so nothing is left half-renamed and the compiler catches any I miss. That covers the two `FFFF = 0` resets after the drain loop, the `FFFF2 = 1` at the end of the settings block, and the `Write(bb255, 0, 4)` call. The new names must not collide with anything else in scope. The index fields all carry `idx` in their names and are accessed through `this`, and the popup labels are accessed through `warningpopup`, so names like `dwelltime_r1` or `vacant_duration` should not shadow them. I'll still check that no other locals or fields in this class use those names.

I also have to keep the mapping exact while renaming. `at` comes from `idx_Human_detected_Dwelltime_r1`, `Ds` from `_r2` and `Dv` from `_r3`. In each branch the region number must still pair with the matching dwell value in `label_localdwelltime`. `detected_dwelltime` and `vacant_duration` must still go to `label_detecteddwelltime` and `label_vacantduration`. The colours, the number formats and the order of the reset bytes stay the same.

Since behaviour is meant to be identical, the check is that the project builds and the popup looks the same as before. For regions 1, 2 and 3 the local dwell label should show the r1, r2 and r3 value respectively, with the highlight colour. For region 0 it should show "0" with grey labels. The detected dwell and vacant duration labels should match the frame in every region. The reset action should still send the same four bytes in the same order.